The shared data-table class is being renamed across the codebase. The WaWi document settings still refer to it by its old name `FenvitoDataTable`, in the print-settings field and where it is recreated on load. After the rename this code stops compiling. It should build against the renamed type, `ZephirDataTable`, and behave the same as before.

The WaWi setup class keeps the per-format print settings in `dtBelegDruckeinstellungen`. On every load it rebuilds that table from "SELECT * FROM belegdruckeinstellungen", keyed on "DruckAnsichtsOptionenID", and it recreates the row-version helper alongside it. Both the field's declared type and the constructor call name `FenvitoDataTable`. The class is being renamed to `ZephirDataTable`, so both references need the new name. Keeping an alias for the old name would leave two names for one type, so I'd rather rename each reference outright. I'm assuming the constructor overloads stay the same under the new name. That needs a quick check against the renamed class.

The same rename has to be made in the other files that use the class: Auswertung, the ZeitClient login, Dokumentenverwaltung, UpdateLibrary and Einheiten. There may be more that still need a look. Behaviour should not change, including the existing comment that unsaved print-setting changes are discarded on reload. A clean build plus one load and save of a print setting is probably enough to confirm this.